In build mode, tapping a rail to turn it can lay it over a neighbouring piece, and a rail dragged past the edge of the world can be dropped outside it. A tap should skip the turns that would overlap, and a drop past the edge should keep the piece just inside.

ProximityReactor keeps a list of parts in range. OnTriggerExit removes the part as soon as any one of its colliders leaves, even if another collider of that part is still inside. A curved rail probably has several colliders, so overlap with a neighbour can go unnoticed and a turn that overlaps looks free. I will track the colliders inside the trigger and drop a part only when none of its colliders remain. onPartInRange still fires once per part. The rotation and edge-clamping code in build mode still needs a look.

The crane test in WorldTests may behave differently once parts stay in range correctly. I am reordering it to send the train on and check that the passenger wagon passing under the crane takes no cargo.

A new B6 test places a curve at (0,0) and a straight at (-1,0). It asserts that one tap turns the curve to 270°, because a quarter or half turn would overlap the straight. It then pans to the far edge, drags the curve past it to world z = 21, and asserts that the box collider's max z is 20.